When an application program only declares that it supports security, the index file download reports its security information as "Secured". That overstates what is known about the program and confuses readers of the catalogue data. The reported value should say only that the program supports security.

Right now, when the index file information is built, `_securityInfo` is set to `SecurityInformation.Secured` if `applicationProgramInfo.SupportsSecurity` is true, and to `SecurityInformation.None` otherwise. The source flag only says that security is supported. So the enum name claims more than the data shows. The neighbouring comment repeats the same wording, which spreads the misunderstanding.

I plan to rename the enum member so it mirrors the flag it comes from. I'll update this assignment and its comment to match. I prefer a rename over adding a second member with the same underlying value, because two names for one value would keep the misleading one alive. The enum declaration and every other reference probably live in other files and need the same rename.

One thing still needs a look: whether `SecurityInformation` is ever written or read by its member name rather than its numeric value. If it is, the rename would change that output, and any stored data or consumers would have to be adjusted.

A test should check both branches. A program with `SupportsSecurity` set should yield the renamed member, and one without it should yield `None`.